The test for the record ranks' return button repeats the whole route to the record ranks by hand: the single season's schedule, its goal entry, then the record button. It also repeats the save and restore of the season goal and the popup's tab state. That copy has already drifted from the other test that takes the same route. The wanted outcome is one shared route, so that both tests get there the same way and leave the same state behind for later tests.

Right now TheRecordRanksReturnButtonLeavesThem works in this order. It saves the league's stMiddlePurpose, Net_Data's m_nSinglePopup and MenuDirector's m_nMiddlePurpose. It resets the goal to a new account's value and taps through the lobby to RecordRank(Clone)/btnReturn. Then it presses Back and restores those three values in a finally. The schedule goal test in the other test class does almost the same walk. That one also checks that GAME_SINGLE_MIDDLEPURPOSEINFO was sent and waits for the rank tab m_TabButton/3. This test does neither, so it may press return on a popup that is still half built.

I'll move the route into a shared helper on the other test class, which takes the lobby and a step to run once the record ranks are up. The state save and restore goes into that helper's finally, so every caller gets the cleanup. Each test keeps only its own assertions inside the step. Callers only need to say what to check, so a helper with a callback fits better than returning the lobby half-prepared and making each caller remember the restore. The helper's wait needs both the tab and btnReturn present, because this test needs the button and the other test needs the tab.

The step runs outside NoExceptions, the same as the assertions do today. The restore still runs if the step throws. Here the test should still pin two things: after Back on btnReturn, RecordRank(Clone) is gone, and the goal state is put back afterwards.